After a spar from the city, the city map is loaded again, but clicking its DungeonPoint afterwards may not open the dungeon board. The test for this flow also waits on the fight-render state and the scene-change window, not on the city actually coming back. The test should check that the city is really reloaded, and the dungeon point should work.

When a map loads, the map loader destroys the old mMapRoot with Object.Destroy and then instantiates the new one, naming it "Map" plus the map ID. Destroy is deferred to the end of the frame, so for a short time the old and new roots both exist under the same name. When the same map is reloaded, as the city is after a spar, onMapLoaded looks up DungeonPoint by name and can bind to the old object that is about to be destroyed. The dungeon point then stops working. Using DestroyImmediate removes the old root before the new one is created, so name lookups can only find the new map. I'm adding a comment there explaining why the immediate form is needed.

The test should pin down the real outcome. I'll capture the existing Map1 GameObject before clicking pkBtn. Then I'll wait for four things: the sophistication has dropped by 125; the captured reference compares equal to null, which is Unity's fake null for a destroyed object; a fresh Map1 can be found; and MobFriendUI is open. I'll drop the wait on the FightRender exit state and the ChangeSceneMgr window. This needs a `using UnityEngine;` for GameObject.